The device-selection window pops up again while a unit is already connected, for example when it comes back from its bootloader and the reported device details have changed. That interrupts the user for no reason. It should appear only when a unit shows up that was not connected before.

After reading the versions and showing the device, the status handler opens WndDeviceSelect when status is 1 and ping_stop_count is 0. It does that if previous_status was 0, or if previous_status was already 1 and `changed` is set. The second branch is what brings the prompt back for a unit that never went away. That is probably the case right after a bootloader round trip, when the firmware or other details differ. The comment already claims such a unit is not asked again, so the code and the comment disagree.

I don't want to narrow `changed` further, since its exact meaning is unclear here. Instead I drop that branch and ask only on a 0 to 1 transition, and I reword the comment to match. The ping_stop_count guard stays, so nothing is asked while a device job holds the ping. One trade-off is that a unit whose details change without ever going back to status 0 won't be asked about. That is probably fine if unplugging always passes through 0, but it still needs a check.

A test should cover three cases. A 0 to 1 transition asks. A 1 to 1 update with `changed` set does not ask. A 0 to 1 transition while ping_stop_count is non-zero does not ask.